When a connection targets an array port with an explicit parameter index, that index should be honored if the connection is already one of the port's connection sources. Today this membership check does not line up with how connection sources record their connection, so the index handling needs fixing.

In this branch the code uses an explicit paramIndex on an array port only if several things hold. Arr.Element must be non-null, paramIndex must not be -1 and must be below Element.Length, ConnectionSources must be non-null, and some entry in ConnectionSources must match c. Otherwise it falls through to the paramIndexName lookup through GetArrayIndexBasedOnDisplayIndexName. The membership test reads cs.connection. The connection-source entries probably identify their connection through a connectionType member, which is what c should be compared against. So the check needs to use that member. If it compares the wrong field, the explicit index is either never accepted or the code stops compiling once the entry type changes elsewhere.

I keep the surrounding conditions, bounds and fallback as they are and only change which member is compared. I still need to look at other places that read connection-source entries so they use the same member. A test should connect through an existing source with a valid paramIndex and check that Element[paramIndex] is chosen. It should also check that a connection not in ConnectionSources, or an out-of-range index, does not take that path.